The config backup cleanup has noise in the way it picks old backup folders to delete. There is a pointless projection, and a null-conditional on a list that can never be null. The code should state plainly what it does, without changing which folders get deleted.

In the config-folder cleanup, I order configDirDictionary by value and take the oldest entries beyond maxBackupFiles. As the comment notes, a count of zero or less yields an empty list. Two things are wrong with how this reads. There is a `.Select(s => s)` that does nothing. Then `result3?.Select(...)` guards against null, but `ToList()` always returns a list. If it ever were null, `AddRange` would throw anyway, so the `?.` only suggests a case that cannot happen. I drop the identity select and the null-conditional.

Behavior stays the same. The same key-value pairs are taken in the same order, and the same keys go into pathToDelete. The empty case still adds nothing. Any test should simply confirm that with more entries than maxBackupFiles only the oldest excess keys are queued. With fewer or equal entries nothing should be queued. The other file's variable rename is of the same tidying kind and independent of this.